When a web part's XML lacks a property and a new one gets created, that property can't be found afterwards: reading or updating it again fails. A new property should be created so that later lookups find it. It should also land in the container inside this web part's XML, not in one found elsewhere in the document.

Right now CreateNewXmlNode builds the "property" element with no namespace. Every lookup goes through the namespace manager's "ns" prefix, so a node with no namespace never matches an "ns:property" query. The code's own comment admits this. The fix is to create the element in whatever namespace GetNamespaceManager maps to "ns". That keeps creation and lookup in step with no hard-coded URI. The container search also starts from OwnerDocument with "//". That can pick up a "properties" or "propertyList" from some other part of the document. I'll scope it to _webPartXml with ".//" so the new node is appended inside this web part.

The fallback order stays as it is: "properties" first, then "propertyList". If neither exists under _webPartXml, list is still null and AppendChild still throws, and I'm not addressing that here. The name attribute stays unqualified, which is correct for attributes. A test should create a missing property, then look it up through the "ns" prefix and find it. It should also check that the node ends up under this web part's container.